The tar-pit tracking diagnostics in the Drain code are hard to read and fragile. The liquid counter summary picks the water and tar entries by bare index numbers. Short names like `l` and `i` hide what the values are. If the liquid enum is ever reordered or extended, the log could quietly report the wrong counter. Make this logging code say what it means and stay correct when the liquid type ordering changes. Its output text and behaviour should not change.

Right now `Counters` reads the player's private liquid array through the reflected `FLiquids` field into a variable called `l`. It then indexes it with `w = 0` and `t = 1`, assuming water sits at slot 0 and tar at slot 1. That assumption lives only in those two literals. The array is presumably indexed by the game's `LiquidType` enum, so the honest way to say "the water slot" is `(int)LiquidType.Water`, and likewise `(int)LiquidType.Tar`. Keeping a hard-coded index with a comment would leave the same drift risk. The enum cast ties the log to whatever the runtime actually uses. I'd want to confirm `LiquidType` resolves in this namespace and that its values really are 0 and 1, so today's output stays byte-identical.

Alongside that, I'm renaming `l` to `counts`, and the local function parameter `i` in `PlayerLiquidLine.Lv` to `field`. A single `i` reads like a loop index, not a `FieldInfo`. These are pure renames inside their scopes, with no behaviour change.

The existing bounds guards (`w < counts.Length`, `t < counts.Length`, falling back to "?") stay. They still cover a shorter array. The null return of an empty string also stays, as do the verbose log messages and their text. A useful check builds a player with a liquids array such as {3, 5} and asserts the string reports water 3 and tar 5. A second case uses a one-element array and asserts that tar shows "?".